In the upgrade download check, the local variable holding the expected SHA1 has an unclear name, `russha1`, so the method is hard to read at a glance. Rename it so the method plainly compares the expected hash with the downloaded file's hash. Behaviour must not change.

CheckDownloadSha1 computes the downloaded file's hash with FileMD5.SHA1File(saveToFileName), lowercased into checksha1. It lowercases the sha1 field into a local named russha1. It returns true only when that value is non-empty, the file exists, and the two hashes match. In debug mode it also shows both hashes in a MessageBox. The name russha1 is unclear and doesn't say the value is the hash the download is supposed to have. That makes the comparison harder to read than it should be.

I'll rename the local to expectedSha1 and update each place it appears: the empty check, the equality test and the debug message argument. The local is scoped to this method, so nothing else in the project needs to change. The condition order, the lowercasing and the message format string stay exactly as they are, so results and debug output are unchanged. A test only needs to confirm that a matching hash still returns true, and that an empty expected value or a mismatched hash still returns false.